In the map editor, play-testing a stage can judge the clear against the wrong stage. Turning play mode on only recolours the play button; the clear check may then use stale stage data, or none at all. Play-testing should always check against the stage whose number is in the editor's stage field, and should still run when that stage has not been saved yet. The editor also needs to follow the renamed plain day and night block kinds.

Right now the play button's handler turns btn_play red when play is switched on and does nothing else. Whatever manager.stage_data held from earlier is what the play-test probably measures a clear against. If I loaded or edited a different stage number since then, the result is wrong, and on a fresh editor it may be null. I want to fill manager.stage_data at the moment play is switched on, using DataManager.it.GetStageData with the number typed in stage_inputField. I could instead set it only on load or save, but the field can change without either happening, so doing it at play start is the only point where it is sure to match what is shown. An unsaved number probably gives null back, so I fall back to a new StageData rather than leaving it null.

Separately, the plain block kinds are now called D_NORMAL and N_NORMAL instead of DAY and NIGHT. The normal button, the day/night switch and the OnSelect summary all have to use the new names. Tests should check three things: play on a saved stage number loads that stage's data, play on an unsaved number gives an empty StageData and not null, and the normal button picks the day or night kind to match the current mode.